The update window's code-behind spells out the updater state enum by its full namespace path, DataTypes.Enums.UpdaterState, every time it appears. This makes the state-change handler noisy and inconsistent with the file's other short-name references. Clean this up without changing behavior.

In this view's code-behind, Updater_StateChanged takes an UpdaterState argument and switches on it, handling Downloaded and DownloadError. The handler's signature and both case labels write the type as DataTypes.Enums.UpdaterState. That resolves only because the file lives under BelleLix.Views and so reaches the BelleLix parent namespace. Models, Resources and ViewModels are already pulled in with using directives at the top, so the enum is the odd one out.

I'll add a using for BelleLix.DataTypes.Enums and shorten all three references to UpdaterState. Both this approach and full qualification are valid, but a using directive matches how the file already treats its other namespaces. It is purely a name-resolution change: the MessageBox calls, the DialogResult handling and the event wiring stay as they are. I should check that nothing else imported here also defines an UpdaterState type, because that would make the name ambiguous. No test is needed beyond the build passing.